The rules grid in the analyzer window has no test coverage. Setting a rule's severity there should change the severity of the messages it reports. Switching a rule off there should make its earlier findings count as fixed on the next analysis. We want a test that pins both behaviours down so a later refactoring of the grid cannot quietly break them.

The test fixture already opens the project through Show(ProjectPath) and runs an analysis with Analyze(host). The rules panel is a DragonNet.WndPropertyPanel named "mRulesDragon", and host.Rules.GotoRule selects a rule's row in it. From that row's data I can drive the cells directly. I set the object value in column 2 to RuleSeverity.RuleSeverityWarning, then set the numeric value in column 3 to 0. This goes through the grid the way a user edit would, rather than calling the rule set directly, so the binding itself is what gets tested. The column indices 2 and 3 are probably severity and enabled, but I still need to confirm that against the panel setup.

I use TEST_Precondition because it probably produces the first message, Messages[0]. After setting the severity and analyzing, that message must carry the warning severity. After the uncheck, GetRuleConfiguration("TEST_Precondition").Enabled must be false, and a fresh analysis must mark the same message MessageStatus.Fixed instead of dropping it. Only a test is needed here; nothing else has to change.